Saving an import-cache row after its `id` has been changed in memory does not update the existing database row. The update is filtered on the new key, so it matches nothing, or even the wrong row. Edits to the primary key should be written to the row that was loaded or last saved. The other generated data classes need the same fix.

Right now the UPDATE in the save path sets every column from `_current`, including `id`, and then filters with `WHERE id = _current.Id`. If a caller changed `Id` after loading the row, that filter targets the new value. The statement then either touches no row or overwrites another one. The cause is that nothing remembers the key the database actually holds. I'll keep a second record, `_original`, that holds the row as last read from or written to the database. It gets set in the load loop right after `IsDirty = false`, and in the insert callback once the generated id is assigned. The WHERE clause will use `_original.Id`.

After a successful update, `_original` should become what was just written. I'll capture `_current` into a local before calling `ExecuteNonQuery` and assign it inside the callback. That way a failed `ReadResult` leaves `_original` alone, and anything that happens to `_current` before the callback runs is not what gets recorded. Assigning `_current` directly inside the callback would lose that. The same pattern applies across the sibling record classes, including ones keyed on something other than `id`, such as `bc_id`. A test should load a row, change its Id, save, and check that the original row now carries the new key. A second save should then target the new key.